The enquiry code no longer builds: two different RefreshConnectionsDelegate types are declared in the same view-model namespace. We need a single refresh contract that returns the new connections, and callers that simply refresh should not have to pass the network-check flag every time.

Today the view-model namespace has two delegates named RefreshConnectionsDelegate. One is an async delegate that takes start, destination, via points, RequestParams and a required checkNetworkConnection flag, and returns Task<IEnumerable<ConnectionModel>>. The other, next to the connections view-model contract, is a parameterless void delegate. I keep the async one because the connections service already passes a five-argument async lambda that calls the API with the view model's current parameters. The void version cannot carry those values or return results, so I delete it and drop the using directive that becomes unused.

I give checkNetworkConnection a default of true, so a plain refresh still checks the network unless a caller opts out. The default only applies to calls made through the delegate type, not to the lambda body. The service call also has to use the refreshDelegate argument name. A test should confirm that a refresh made without the flag still checks the network and returns the new connections.